In the Player class, two local color variables have unclear names. The semi-transparent dark color applied when a tail tile becomes a turn piece is called `tileColor2`, and the faded dark color applied to a tail before it fades out is called `ColorDest1`. The names should say what each color is for, so the code reads clearly, with no change in behavior.

In the turn branch, the code builds a color from `ColorManager.instance.GetDarkColor(color)` with alpha 0.5 and assigns it to `renderer.color` before setting `isTurn`. Later, in the tail fade, the same dark color with alpha 0.7 is assigned to `sprite.color`, and then DOTween tweens it to alpha 0. The names `tileColor2` and `ColorDest1` tell the reader nothing about purpose. `ColorDest1` is also misleading, because the real tween destination is `destColor`, which sits right beside it. I'll rename them `turnColor` and `burnColor` to match their roles.

Each variable is local and used only once, right after it is declared, so nothing else needs updating. I'm not extracting shared helpers or constants for the alpha values, to keep this purely a rename. Behavior stays identical: same RGB from `GetDarkColor`, same alphas of 0.5 and 0.7, same tween. No new test is needed beyond checking that the project still compiles and the tail visuals look unchanged.